In PlayerMoveOnSphere.Update, the camera-relative movement vector is named `right`, even though it holds the full horizontal-plus-vertical input. That misleads anyone reading or tuning the movement code. Rename it so the name matches what it holds, with no change in behaviour.

Update builds a vector from the Horizontal and Vertical axes and stores it in `right`. It rotates that vector by the main camera's rotation and adds it to the position, scaled by speed and deltaTime. When rotatePlayer is set, it also uses the normalized vector as the look direction for a damped Slerp. The vector is the whole move direction, forward component included, so `right` reads as if only lateral input were involved. Someone could easily "fix" code that is not broken. I'm renaming it to `move` at every use: the declaration, the camera-rotation reassignment, the two magnitude checks, the position update and the LookRotation call.

This is a pure rename. The magnitude thresholds, the damping blend and the transform.up reference stay exactly as they are, so the only thing to confirm is that no occurrence is missed and the script still compiles. It fits the other naming cleanups going in together, such as fastMode becoming speed in FreeCam. A quick play-mode check that movement and turning feel the same is enough. No new test is needed.